The EDI format choice on a third party (tiers) stops at PART, so we cannot record the other exchange formats our partners actually use: Transit GT, Sprint 40, Sprint FT, CSV SIADE, Esabora, Avelia, and a "Nouveau" format. These need to be selectable and stored like the existing ones, so that each partner's format is captured correctly.

Today the EDI format enum in Lanlavik.CFGIP.General.Parametres.Tiers ends with PART = 6. Every member carries an EnumValueDescription attribute with a label and the same integer as its value, and that pairing is probably what gets persisted and shown in lists. A partner who exchanges in any other format has no correct value to choose. I am adding TransitGT, Sprint_40, SprintFT, CSV_SIADE, Esabora, Avelia and Nouveau as 7 through 13. Appending them keeps the existing numeric codes unchanged, so values already stored still map to the same members. Each description value must match its member's number, as the existing entries do. The trailing comma after PART is needed, and Nouveau becomes the last member.

A related enum for correspondence addresses gains Aucune with code "N" as part of the same parameter work. Any switch statements, combo bindings or database check constraints on these enums still need a look, so the new values are accepted. A test should cover every member: its EnumValueDescription value should round-trip to the member, and the existing members should keep codes 6 and below.